In SetLuggage, the two luggage accumulators are named luggageReadable and luggageReadable2. Nothing in those names says which holds hand luggage and which holds hold luggage. Anyone reading or changing how InfoEquipaje is built has to trace the tipoEquipaje check to find out. The variables should be renamed so their purpose is obvious. The method's output must stay exactly the same.

SetLuggage walks the Luggage array. Items whose tipoEquipaje is exactly "1" are appended to luggageReadable, comma-separated. Every other item, null type included, goes to luggageReadable2. The method then builds InfoEquipaje as the DeMano label, the first string or "-" if it is empty, a newline, then the Bodega label and the second string or "-". The logic is correct, but the "2" suffix tells the reader nothing. It is also easy to swap the two strings when editing the final concatenation.

I'll rename them handLuggage and holdLuggage. These names match the existing comments and the DeMano/Bodega labels. This is purely a naming change: the condition, the ", " separator, the "-" placeholder and the newline all stay as they are. I'm doing similar cleanups elsewhere, for example passagesCount becomes passengerCount and the deserialized code becomes saveResult. A test should check a few cases against the exact InfoEquipaje string. Two type-"1" items with no others should produce "Mochila, Bolso" on the hand line and "-" on the hold line. Null and other types should land on the hold line, and an empty array should show "-" on both lines.